GetBuffer fails when the IO name, type, read/write mode, value and comment strings together need more room than its fixed 10 KB scratch buffer. Large IO lists should serialize correctly whatever their size. Small inputs should still produce the same output as they do today.

GetBuffer writes into a scratch array of 1024 * 10 bytes. It copies in Flag, leaves room for a length field and reserved bytes, and then writes the encoded strings. At the end it trims the array to the bytes actually written. The size has nothing to do with the input, so a long IONames or IOValues probably overruns the array and Array.Copy throws. I could raise the constant or switch to a growable stream, but the first only moves the limit. The second means rewriting every offset-based copy in the method. Since the result is trimmed anyway, I size the scratch array up front instead: 28 bytes plus Encoding.UTF8.GetByteCount of each of the five strings.

I use GetByteCount rather than string Length because multibyte characters would otherwise be undercounted. I treat null strings as empty so the size calculation itself cannot throw. I still need to check whether the later writes accept nulls, and that the 28 bytes truly cover Flag, the length field, the reserved bytes and any per-string prefixes or separators. A test should serialize strings well over 10 KB, including non-ASCII text, and compare the result byte for byte with the output for small inputs.